The boss builders keep their own copies of small helpers that the other level builders also carry: a local child-at-position helper, and sound clips and positions set up by hand. The dragon's flame projectile is hand-built too, so it misses what the other pooled moving effects now get, such as particle density by quality and being returned to its pool once it leaves the view. I want the bosses to use the shared builders the same way the player and ordinary enemies do, so the setup lives in one place and the flame behaves like every other moving effect.

Today the boss file has its own private Child(parent, name, at), which calls Builders.Child and then sets localPosition. Body does the same two steps inline. The ordinary enemy file has an identical private Child, and the level scene sets a floor strip's localPosition by hand after creating it. Clips come from P.Clip here, while the level scene uses a Clip of its own. The code is the same in several places, and each copy can drift from the others. The shared builder should take the position itself, and clips should come from Builders, so that every builder file uses one entry point.

I will use a positional Builders.Child(parent, name, at) everywhere. Body passes `at` directly. Part, the dragon's tail, shin and flame-emitter anchors, and the worm's mouth all pass their offsets. Children that sat at Vector3.zero will use the plain two-argument Builders.Child: the robot's model, each part's plate, and the dragon and worm models. A new child should already start at the local origin, so dropping the explicit zero should not move anything, though I want to confirm that the shared helper does not place children anywhere else. Every P.Clip call here becomes Builders.Clip with the same names and lengths. I need to check that Builders.Clip keeps whatever P.Clip did before, because I am assuming it returns the same AudioClip setup.

The flame is the more interesting part. Right now P.Once builds "EnemyFlame" by hand. It adds a Rigidbody without gravity, drag 0.5, a ConstantForce, a ParticleSystem, a trigger SphereCollider of radius 0.4, DamageOnCollision of 4, and DespawnAfterWait back to "EnemyFlame" after 1.5 seconds. EnemyPrefabs.MovingEffect already gives the pooled effect, the gravity-free rigidbody and the timed despawn. It now also adds the density component and DespawnWhenOutOfView. So I will call P.MovingEffect("EnemyFlame", 1.5f) and add only what is specific to the flame on top: the EnemyProjectile layer, drag 0.5 through flame.rigidbody, ConstantForce, and the trigger collider with its damage. I keep the pool name and the wait time the same. I could have kept the P.Once lambda and copied in the new parts, but that would recreate exactly the drift I am trying to remove.

One subtlety comes with this. MovingEffect caches per scene through Once, and the additions now run outside that factory, every time DragonShip is built. With one dragon per scene that is harmless. If DragonShip can run twice in a scene, the shared prefab would collect duplicate ConstantForce, collider and damage components. I need to check how many dragons a scene builds, and if there can be more than one, move the additions into the factory. I also need to check that the shared effect setup still gives the flame a particle system, since I stop adding one here. Names that contain "Explosion" or start with "Chunks" get extra parts, but "EnemyFlame" matches neither.

Other files change in step. The enemy kinds file loses its own Child helper and its P.Clip calls. The level scene drops its local Clip, Effect and Pool helpers in favour of Builders and EnemyPrefabs, and the pools in EnemyPrefabs go through Builders.Pool. P.Clip and the old helpers can go once nothing calls them.

A test should build each boss and check several things. The robot's head, shoulders and arm parts, the dragon's tail and shin anchors and flame emitter, and the worm's mouth must sit at the same local positions as before. The model and plate children must be at the origin. The audio clips must be set. The EnemyFlame prefab must be on EnemyProjectile, with drag 0.5, no gravity, one trigger collider of radius 0.4, damage 4, and a return to the "EnemyFlame" pool after 1.5 seconds or when it leaves view.